The generated warehouse scene scripts play several sequences through short, opaque fields such as be, bc, bf, bj, au and bh. Other fields with descriptive sceneVar_ names already hold the same scene objects. Because of this, readers cannot tell which sequence or interaction a call refers to without tracing the field setup, and a rename in the scene has to be matched in several places. I want each of these calls to refer to the descriptively named field for that object, and the comments updated to match, so the scripts read plainly and there is one field per scene object.

In this file, several calls go through short fields. The flow node's In call is passed `be`. The camera step checks and plays `bc`, with the After continuation as its callback. The fade-in handler pairs `sceneVar_Global_FadeIn` with `bf`. The JettaIsDead branch plays `bj`. The setup code in another file shows the cause: short fields are filled by doing the same FindSceneBehaviorObject lookup as a sceneVar field. For example, `at` and `au` both look up "Abandoned_Warehouse_Int_GoTo_GameOver", and a comment there lists at, au, av, aw, ax, bg, bm and bp as sharing that string. So each short field is probably a duplicate of a named field, and readers have to work out which one.

I am replacing each short reference with its named counterpart. `be` becomes `sceneVar_AccountingBook_Interaction`. `bc` becomes `sceneVar_Abandoned_Warehouse_Int_MainCameraView`. `bf` becomes `sceneVar_General_Walking_Disable`. `bj` becomes `sceneVar_Abandoned_Warehouse_Int_JettaDead`. In the other files, `au` becomes the GoTo_GameOver field and `bh` becomes `sceneVar_Abandoned_Warehouse_Int_SteliosOnPhone`. I could instead rename the short fields and keep both lookups. That still leaves two fields per object and two lookups that can drift apart, so I would rather point at the existing sceneVar field and drop the duplicate lookup. The setup file already removes the `at` and `au` assignments together with the comment that defended looking each name up again.

Behaviour should stay the same wherever the two fields were filled from the same name. The null checks remain, and so do the "null sequence" log branches. The callbacks are unchanged: the camera view still plays with the After handler, and the continuation in the fade-in handler still runs exactly once in each of the four present/missing combinations. The flow node's In is still called before the zoom plays. I still need to confirm that each short field really looked up the same name as the sceneVar field I map it to, especially `be`, `bc`, `bf` and `bj`, whose setup lines I have not checked yet. The comments that named `bf`, `au` and `bh` get the full names so they stay accurate.

Several other files also need the matching field declarations and lookups removed, for av, aw, ax, bg, bm, bp and the others. After that, nothing should reference them. The compiler will catch any reference I miss.

A test should load the scene with each sequence present and then with each missing. It should check that the same sequences play, the same callbacks fire, the fade-in continuation runs once per combination, and GameOverScreen_DeathMesssageString is still "WarehouseShipment" whether or not the game-over sequence exists.